The in-app subscription purchase flow has no end-to-end test for the successful paid case. Nothing proves that a paid store purchase goes to our server for validation and comes back as an active subscription. The nearby tests cover only failure paths. I want a test where a logged-in user buys the yearly premium product and gets a PURCHASED result with the premium subscription. The test app fixture must also leave the global endpoint URLs as it found them, so tests cannot leak into one another.

The `App` fixture already saves `UNITY_PERSISTENT_DATA_PATH` when it is built and restores it on disposal. It also resets the player loop, clears the `DataManager` singleton through reflection and deletes its temp data folder. It does not restore the static `EnvironmentVariables.URLbaseSite` and `URLBase` values. The fixture or the flows under test probably point these at the local test `server`. A purchase test that has to reach the server therefore leaves them changed after disposal, and later tests or fixtures would quietly inherit a dead endpoint.

I will snapshot both values in readonly fields next to `previousData`. These fields are filled when the fixture is built, before the constructor body runs. Disposal writes them back beside the environment-variable restore. This matches how the fixture already handles process-wide state, which is simpler than adding a separate reset helper somewhere else.

For the test itself, I log in as a fresh user and wait until `InAppConnector.Instance.IsInitialized()`. Then I mark `premium_yearly` as paid in `UnityEngine.Purchasing.TestStore` and post `OnRequestSubscriptionPurchase` with id "2" and product id `premium_yearly`. The `finishCallback` records the subscription and the response type, and the test waits with `Until` until a response arrives. The paid flag is static store state, so I clear it in a `finally` block. That way a timeout or failure cannot make a later test see a paid product. The test should pin down two things: the response is `SubscriptionPurchaseResponseType.PURCHASED`, and the returned subscription's `reference` is "premium". That proves the server's answer, not just the store's, shaped the result. It mirrors the neighbouring failure test, which expects `ERROR`.